When a future date is selected, the code moves it back to the previous month but keeps the selected day unchanged. This can produce an impossible date, such as 30 February. The adjusted date should keep the selected day when the previous month has it, and otherwise fall back to that month's last day, so the result is always valid.

When selectedDate is later than compareToDate, the code builds the first day of the selected month and subtracts one day. That gives dt, the last day of the previous month. newYear and newMonth are taken from dt, but newDay is left as whatever was selected. Selecting 15/03/2010 works out fine and becomes 15/02/2010. Selecting 30/03/2010 or 31/03/2010 becomes 30 or 31 of February, which doesn't exist, and anything that later parses or builds a date from these strings will probably fail. The existing comment even says newDay stays "15".

Since dt.Day is already the number of days in the previous month, the fix is to clamp: if selectedDayInt is greater than dt.Day, set newDay to dt.Day formatted as two digits, and otherwise keep the selected day. I prefer this to always using dt.Day because it keeps the user's day whenever it fits. I'll update the comment to match. Tests should cover 15/03 becoming 15/02, 30/03 becoming 28/02, 31/03 in a leap year becoming 29/02, and a January selection rolling back to December of the prior year.